On the image list's Favorites page, after I move down to a favourite and press Enter, the game that gets played should be the one I selected. Today the selection and Enter do not reliably lead to that favourite being played, so Favorites cannot be used from the image list.

This method in MainForm rebuilds the list pages. Before it starts, it saves the state it expects to disturb: AppState.pc, AppState.mr, NavigationHistory.c, the selected index and the original count. When the rebuild finishes, it puts those values back, sets asx to true and clears AppState.jf. AppState.jg is not in that set. Its meaning is unclear from the name, but it probably tracks something about the first row. The rebuild probably changes it, and the changed value then stays in place after the method returns. Afterwards, Enter on the Favorites page likely behaves as if the first row were still current instead of the selected favourite.

I will save jg beside the other values and restore it in the same place. I am not forcing it to a fixed value the way jf is cleared, because that would throw away whatever the caller had set. I still need to check whether any exit path leaves the method before the restore block runs. The test opens the image list's Favorites page, moves from Zelda down to Sonic and presses Enter. It then opens Play This Game and presses Enter again, and checks that Sonic's TimesPlayed goes from 9 to 10.